The sign-in refusal page hard-codes its visible wording inside the page writer. The portal link prefix "Go to the ", the "Try again" and "Sign out" button labels, and the "{AudienceName}" placeholder token are all string literals scattered through the HTML building. Other code that configures or checks this page has no single place to find these strings, so they can drift apart. The wanted result is that the page reads its fixed labels and the placeholder token from the shared defaults, while the rendered page stays exactly the same.

Today the refusal page writer builds its HTML with the labels written inline. There is an anchor whose text is "Go to the " followed by the encoded portal name, a retry anchor labelled "Try again", and a submit button labelled "Sign out". Only one of the last two appears, because a retry address replaces the sign-out form. Separately, the sentence helper substitutes the encoded audience name for the literal "{AudienceName}" once the text has been encoded, and it leaves the placeholder in place when there is no audience name. Anyone who writes the refusal text with that placeholder has to know the exact token, and right now that token lives only here.

I plan to point each literal at a constant on SignInRefusalDefaults: PortalLinkPrefix, TryAgainLabel, SignOutLabel and AudienceNamePlaceholder. I could make the labels configurable through the content object, but that would change the page's contract, and nothing so far asks for per-page wording. Shared constants keep the writer's behaviour the same and give configuration code and tests one source to reference. Those values go in without Encode, the same way the literals do now, so they need to stay plain text with no markup characters. The placeholder also has to survive HTML encoding unchanged, since Replace runs on the encoded string. Braces are not encoded, so "{AudienceName}" still matches.

I still need to confirm that SignInRefusalDefaults actually has these four members with the current values. A test should render a page with a portal, one with a retry address and one without, and check that the output contains the constants' text. It should also check that the placeholder is replaced when an audience name is given and kept literally when it is null.